The scripted-input helpers in the test host — Click, Type and Swipe — each carry their own copy of the same wait-and-retry loop. Each one runs frames until its target appears, acts, runs one more frame, and otherwise gives up after WaitLimit and prints a message. Because the loop is copied three times, the frame and timeout handling can drift between helpers, and adding a new action means copying it a fourth time. Have the three helpers share one waiting behaviour. Timing, the extra frame after acting, the give-up point and the failure messages must all stay exactly as they are now.

Click, Type and Swipe each open with the same for loop. It counts waited from 0 up to WaitLimit, stepping by EngineLoop.Step. On each pass it looks for its target. If the target is there, it acts, calls EngineLoop.Frame once and returns. If not, it calls EngineLoop.Frame and tries again. When the loop runs out, it writes a line to the console: "no button to click: " plus the name, "no input field to type in", or "nothing to swipe". Only the find-and-act part and the failure message differ between the three. The loop bounds, the frame after acting and the frame per failed try are identical.

So I want to pull the loop out into one static helper that takes a Func<bool>. Each pass calls the delegate, runs exactly one frame, and returns true if the delegate acted. If the limit passes first, it returns false. Calling Frame once per pass, whatever the outcome, matches both old paths: a success got one Frame before returning, and a failed try got one Frame before the next pass. The total number of frames therefore stays the same in every case. Returning a bool, rather than passing a message into the helper, keeps the console wording in each caller where it belongs.

I could have had the helper take the failure message and print it itself. I keep printing in the callers instead, because Click builds its message from the name and a bool result is easier to reuse. I also considered moving the lookup into the helper as a separate "find" delegate with an "act" delegate beside it. I decided against that: Click's target is either a GameObject or a GUI button name, so one delegate that both finds and acts is simpler.

Inside Click, the order of checks has to stay the same. It first checks whether any active TypewriterEffect is still typing, and if so it finds no button. Then it tries Find(name, Clickable) and sends OnClick. Only after that does it fall back to EngineLoop.GuiButtons and ClickGui. In Swipe, the guard becomes "center is null or view is disabled, so return false". That is the inverse of the old condition, and because of short-circuiting, view.enabled is only read once center is non-null, which means view is non-null too. The index clamp using Math.Max and Math.Min stays unchanged. Type still only acts on the first visible UIInput.

No other file should need to change, since the three methods keep their signatures. A test should check three things. First, a target that appears after a few frames is acted on and followed by exactly one more frame. Second, a target that never appears gives the same console message after the same number of frames as before. Third, a button stays unclicked while a typewriter effect is still active.